In CameraController's camera update, the local that sums the shake, jolt and circle offsets is called `extraSpin`, yet it holds a positional offset and has nothing to do with rotation. The misleading name makes the follow math harder to read. It should be named for what it is, with no change in behaviour.

The camera update adds `shaker.Offset`, `joltOffset` and `circleOffset` into one Vector3 and subtracts it, together with `FollowOffset`, from the current position. The result is the aim point that the camera eases toward at `FollowSpeed * Time.deltaTime`. The comment above that line already says these terms shift the aim point. The name `extraSpin` says they rotate something, and they don't. Anyone reading the follow formula has to work that out before trusting it.

I'm renaming the local to `extraOffset` in place. Its value and the easing expression stay exactly as they are, so camera motion does not change. The variable is local and is used in only those two lines, so nothing else in the file depends on it. This matches the naming cleanup going on elsewhere, such as the chain link width local. Since nothing observable changes, there is no behaviour to test beyond checking that it still compiles.